Loading a company record fails when its DiscountAdjustment or SFDiscountAdjustment column is NULL in the database. Instead of falling back to the default factor of 1.0, the read throws a conversion error and the record cannot be processed. A missing adjustment should mean "no adjustment", so NULL values need to resolve to 1.0 while real numbers keep working.

Right now both adjustment fields are guarded with `reader["DiscountAdjustment"] != null` (and the same for `SFDiscountAdjustment`). A data reader's indexer never returns null for a database NULL. It returns `DBNull.Value`, so the guard is always true. For a NULL column, `ToString()` yields an empty string, `Convert.ToDouble("")` throws, and the 1.0 fallback is never reached. The nearby comment says a NULL gives "" and the factor stays 1.0. That describes intent, not what actually happens, so it probably deserves a look while I'm here.

The direct fix is to compare each value against `DBNull.Value` so the ternary picks 1.0 for NULL and parses otherwise. I'm keeping the existing `Convert.ToDouble` on the trimmed string rather than reworking parsing, so non-NULL values behave as before. The change stays limited to these two fields.

Tests should cover four cases: a row with NULL `DiscountAdjustment` yields 1.0, a row with NULL `SFDiscountAdjustment` yields 1.0, a numeric value in either column is read unchanged, and one column NULL with the other populated is handled independently.